Every card that sets a battle to retreat still has to cast BattleMode.Retreat to a byte before storing it in the card context's BattleMode. The cast is noise and lets any byte through, so a wrong value would go unnoticed. Cards should assign the enum value directly. The mine quest's doors and encounter cards should read cleanly, and the assigned modes should stay exactly as they are today.

In MineRealmDoor the retreat path shows up four times. One is the early exit when choice is not 0, with Next -2. Two are the Welcome and Enmity branches, with Next -4. The last is the fresh-encounter branch, with Next -3. Each one writes (byte)BattleMode.Retreat into c.BattleMode. The dwarf, kobold, slavemaster, stone box, horrors and crucifix cards do the same. This probably means the BattleMode property on CardContext is, or was, declared as a byte rather than the enum. I want the property typed as the enum so the cast goes away and the compiler checks the value. The cast cannot simply be dropped while the property stays a byte, because that will not compile. So the property type changes together with every assignment site.

The underlying value has to stay the same. If the enum's underlying type differs from byte, any serialization or comparison that reads BattleMode as a number still needs a look. Anything that reads or compares the field elsewhere, such as the battle code, may also need its own casts adjusted. The Next values, CombatFlags, BattleEnemy and BattleSeed assignments stay untouched. A test should run each retreat path and check that BattleMode equals BattleMode.Retreat and that Next comes out as before.